The user-level security form is bound to the wrong table type for its main data source. Its cached record, the `userLevelSecurity` accessor, the blank-record fallback and the Department field-id lookups all name `DRABETROUserLevelSecurity`. The table behind the data source is probably the SDS-prefixed `SDSUserLevelSecurity`. Because of this mismatch, the form either does not build or silently gets no record back from its cursor. The form needs to work against the correct table type, so that the AllDepartments/Department logic runs on the real record. Names the form exposes, including its data source name, should stay as they are.

Right now the form keeps a private `_DRABETROUserLevelSecurity` field and a `userLevelSecurity` property, both typed as `Dynamics.AX.Application.DRABETROUserLevelSecurity`. The getter asks for the data source named "DRABETROUserLevelSecurity". If that data source is missing, it hands back a fresh instance of that type. Otherwise it casts `cursor()` to the same type with `as`. Further up, the AllDepartments check uses `DRABETROUserLevelSecurity.__k_Department_ID` to reach the Department control and enable or disable it. When AllDepartments is not No, it also clears `Department` to 0.

The cause is that the table type name does not match the table the data source actually holds, which is probably the SDS-prefixed one. The `as` cast is the risky part. If the type names a different or missing table, the cast fails quietly and the cached record may end up null, where a clear error would be better.

I could rename the data source, the `_ds` member or the form. Instead I am changing only the fully qualified table type in six places: the field declaration, the property type, the fallback constructor, the cast, and the two field-id references. The data source string, `DRABETROUserLevelSecurity_ds`, the `_DRABETROUserLevelSecurity_q` query field and the backing field's name all stay as they are. The unqualified `DRABETROUserLevelSecurity.postHandler` probably refers to the form class itself, not the table, so I leave it alone. That is worth confirming before I build.

The other forms are being aligned the same way, some from SDS to DRABETRO and some the other direction, so each form has to be checked against its own table. Any other form or class in the project that refers to this table type by the old name still needs a look.

A test should open the form and check that `userLevelSecurity` returns a non-null record of the SDS type. It should then set AllDepartments to Yes and confirm that the Department control is disabled and Department becomes 0, and set it to No and confirm the control is enabled again.